When a bot crashes into another bot's trail and more than one physics step runs in the same frame, the dying bot seems to stay active for the rest of that frame. It can eat the food it just dropped and gain score from it. A dead car should stop at once, leaving all its corpse food for the other players.

The trail-hit test drives the victim across the owner's trail with `DriveIntoTrail`, which currently runs "run 0.02". That is only one physics step, so the test never covers a frame with several fixed steps. My guess at the cause is that death only takes full effect at the end of the frame, perhaps through a deferred destroy. In the later steps of the same frame, the corpse's collider or eating logic probably still fires against the freshly spawned food. I still need to check exactly where the death path leaves the car able to collide, and cut it off there rather than patching the food side.

For the test, I give `DriveIntoTrail` a step count that defaults to 1, so existing callers keep their behaviour. With a count, it advances one frame of that many fixed steps through `Host.Step`. The test records the foods and the victim's score before the crash. It then checks that the new foods with a mover number `Mathf.Clamp(score, 50, 200) / 10 + 1`, meaning none were eaten in the second step. Finally, after another 0.5 seconds, it checks that the dead bot's score has not changed.